The "?" lookup check on the location-code column of the sales update grid is written in a roundabout way, and its comment says the cell may hold a number. The check should compare the cell with "?" directly, and the comment should match.

When column 1 changes, the code appends an empty string to CurrentRow.Cells(1).Value and compares the result with "?". That forces a text comparison, and the comment gives the reason: the cell may hold a number. On a match it opens HelpShow for "locacode" and writes the picked code back into the cell. If the lookup returns "", it restores mCellWas. I want to drop the concatenation and compare Value with "?" directly, and cut the comment down to the part about the lookup writing back the picked code.

This is only sound if column 1 really holds text, which is likely for a location code. I still need to check how the column and its data source are typed. Value is an Object, so a direct late-bound comparison against "?" may throw if the cell holds a number or DBNull. An empty (Nothing) cell should compare as "". The restore branch already compares with "" directly. Tests should cover four cases: typing "?" opens the lookup, an ordinary code skips it, Esc restores the earlier value, and an empty, DBNull or numeric cell behaves the same as before.